The bitmap window, which shows a picture in its own pixels, has no way today to draw that picture on the program's Direct2D drawing surface. It should be able to place the image in world coordinates, with its top-left corner at a chosen point and each pixel a given number of world units wide. That way the image lines up with whatever else is drawn on the surface.

This support class holds static drawing helpers for the Direct2D surface. Next to it, the map's background painting on Direct2DImage already turns a background object's rectangle into output coordinates with LineCalcGraphics.WorldToOutputX/Y and then draws it. The bitmap window needs the same thing, but its rectangle comes from an origin and a pixel size rather than from stored left, top, right and bottom edges. So I am adding a static DrawBitmap(wi, image, origin, pixelSize, picture) helper. It returns at once when the picture is null. The right edge is origin.x plus PixelWidth times pixelSize. The bottom edge is origin.y minus PixelHeight times pixelSize, because world y grows upward, as FindExts in the manager shows by treating t as the larger y. Both extents are rounded to int before they are added, to match the integer world points the other code uses.

The helper converts the WPF BitmapSource with image.WPFToDirect2DBitmap and disposes the result in a using block right after D2dContext.DrawBitmap with linear interpolation and full opacity. I am not caching it the way stroke styles are cached, since the picture may change between paints. A test should check the output rectangle for a known origin and pixel size, including that the bottom lies below the origin. It should also check that a null picture draws nothing. The bitmap window's paint code still needs to call the helper.